When an existing employee is opened for editing, the caste and staff class boxes do not show the values stored for that employee. They come up blank or on the wrong entry. If the record is then saved, the wrong caste or class can be written back without anyone noticing. The edit screen should select exactly the caste and class held in the database, the same way the name, sex and date fields already come back correctly.

The edit screen loads the employee row into the UPDATEds table and assigns each combo box's SelectedValue from that row, always through ToString(). For text-keyed lists like ddlSex that is fine. ddlCaste and ddlClass, however, are bound to lists whose value members are probably integers; the new employee tests set them with 2 and 1. A WinForms ComboBox matches SelectedValue by equality against the bound values, and the string "1" never equals the integer 1. So the assignment finds nothing, and the box stays empty or on whatever it was already showing.

For ddlClass I will pass the row's cell object directly instead of its string. It then keeps the type the data layer gives the column, which should be the same type as the emp_class_id values in the list. For EMP_CASTE the stored value apparently does not arrive with the list's integer type, so I will convert it with Convert.ToInt32 before assigning it. That conversion throws on an empty or null caste, much like the date reparsing just below it does, so blank castes still need a look. A null class cell would simply select nothing.

The other employee update screen has the same pattern. There the same treatment also applies to pay mode, bank, branch and the EPF/GPF box.

A test should save an employee with known caste and class ids, open the record on the update screen, and assert that both boxes show those ids as their SelectedValue.